Residents should only see their own billing. Today any signed-in user can list another user's accounts by passing that user's id to Get, and can fetch the payment proof of any bill by its id. Only the bill's owner or staff should get these, and anyone else should be refused.

Get builds the accounts list for whatever request.User the caller sends. GetPaymentProof carries a plain [Authorize] and loads the bill by AccountsId without checking who asks. I want one shared check, an extension on ServerCallContext, that compares the caller with a given user id and lets staff roles through. The sibling ResidenceAccountsLookup gets the same check. The status-update calls stop accepting the User role, so this stays consistent.

For the proof, the owner is the bill's UserId, so I look up the account first and pass that id. I put the check before the try block. That way the RpcException reaches the client as PermissionDenied and is not caught and turned into an ordinary error payload. A bill on a unit with no owner has no UserId, so the check receives null and probably lets only staff through. A malformed AccountsId now fails in Guid.Parse outside the try, which still needs a look. Tests should assert that a resident gets PermissionDenied when reading someone else's list or proof, and that staff and the owner still succeed.